The date-filter and clear-destination code in the conversion control uses names that mislead readers. The field holding the "dd-MM-yyyy" pattern is called a parser, though it is only a format string used both to display and to parse dates. The variable that holds the last deletion failure has a vague abbreviated name. The aim is to rename these so the code says what it holds, with no change in behaviour: same labels, same default dates, same validation, same single error box after folder deletion. The same cleanup is wanted in the shop-lookup code, where "Pending" names are misleading.

Today the control keeps a private string field named dateParser set to "dd-MM-yyyy". It is not a parser. It is a format pattern, and it is used in three kinds of place. It is added in brackets to the init and end date labels. It is passed to ToString to fill txtInitDate with yesterday and txtEndDate with today. It is passed to DateTime.ParseExact with a null provider, both in the validation step and again in StartConversion. A reader meeting dateParser expects an object that does parsing, so I want to rename it dateFormat. That name fits both the display use and the parse use.

The clear-destination handler has a similar problem. It keeps a local Exception called exce. Each failed subfolder deletion overwrites it, the loop goes on, and at the end one error box shows the message from the last failure. The comment above it already says only the last failure is kept. Calling the variable lastError makes the name say the same thing as the comment, and it reads naturally in the null check and in the DisplayError call.

I am keeping this a pure rename rather than reshaping anything. The code suggests other improvements. One is collecting all deletion errors instead of only the last. Another is switching to TryParseExact so validation need not use a try/catch. Both would change behaviour: what the user sees in the error box, and the flow of validation. That belongs in separate work. Here the goal is only readable names with identical output. The format string, the null format provider (meaning the current culture), the prompt-before-check order and the subfolder-only deletion all stay exactly as they are.

Each renamed identifier has to be changed everywhere it appears. For the field that means the two label texts, the two default-date assignments, the two ParseExact calls in validation and the two in StartConversion. For the local it means the declaration, the assignment in the catch, the null check and the message argument. The field is private and the local is method-scoped, so nothing outside this class can refer to them. The compiler will flag any use I miss. Alongside this, the shop-lookup code in another file renames tableCommandPending and tablePendingReader to tableCommand and tableReader. Those queries read Tiendas and Equipos, not anything pending, so the old names misled in the same way.

There are no new edge cases, because nothing is computed differently. The one thing worth checking is that no other member of the class is already called dateFormat or lastError. A clash could silently bind to the wrong symbol. A quick search of the class settles that.

A test, if any exists for this control, should pin down the unchanged behaviour. The labels should end with " (dd-MM-yyyy)". The default init and end dates should be yesterday and today in that format. A badly formatted date should still be rejected in validation. When several subfolders fail to delete, exactly one error should be shown, and it should carry the last failure's message.